The layout stage that puts edge ports back where they were when nodes have hardly moved no longer builds against the current layout API. It still refers to a port-restorer type and method, a mutable-bends accessor and a hash-mapper factory that the library no longer offers, and the per-edge data it reads is now registered with a different value type. I want the stage to compile again and keep its behaviour: ports that a fixed sketch or offset pins stay put, and other ports return towards their old locations. Until then, every layout that uses the stage is blocked.

Right now ApplyLayoutImpl records every edge's source and target port offsets in two mappers built by Mappers.CreateHashMapper, and then the core layout runs. FixUnchangedPorts then reads per-edge restorers for source and target from the graph context, along with any fixed EdgePortCandidates. For each edge it first checks IsSketch, and if the port is meant to stay fixed it uses no restorer at all. Otherwise it builds a unit direction from the first segment and asks the restorer, through GetRestoringPoint, for a new port point relative to the node's center. When the new point is more than eps (0.001) off the line through the reference, it moves the first bend with MutableBends.First.SetPoint and saves the labels before the port moves.

The problem is the names. PortLocationRestorer, GetRestoringPoint, MutableBends with SetPoint, and CreateHashMapper are probably all gone from the API this file compiles against. The data keys the stage reads now declare their value type as W3.IPortLocationFinder. That means the local mapper variables and the sourcePortRestorer variable have to take that type, or GetItemData will not type-check.

I want to adapt to what exists and keep the logic as it is, rather than rebuild an adapter class with the old name. From the call sites, FindLocation on IPortLocationFinder takes the same arguments as before: the node layout, the port offset as x and y relative to the center, and the direction dx, dy. It also returns a nullable point, so the null check and the collinearity test stay as they are. Moving the bend becomes an assignment to Bends.First.Location with p1 itself. That should be the same point as p1.X, p1.Y, but I still need to check that the bend's Location is writable on the current bend type. CreateMapper replaces CreateHashMapper. Lookups of _oldSourcePorts[edge] inside IsSketch depend on every edge having been stored beforehand, which the loop in ApplyLayoutImpl does. Still, it is worth confirming how CreateMapper handles a key that was never stored, in case an edge appears during layout.

The edge cases are these. When either restorer mapper is null, IsSketch is not called, no restorer is used and the port is left alone; when the candidate mappers are null, IsSketch is passed null candidates. When FindLocation returns null, the port stays where the layout put it. The eps tolerance decides whether a bend is moved at all. None of this should change. The data keys class also has to exist with the new value type, and any layout that registers finders under those keys needs to be checked so it supplies IPortLocationFinder instances.

A test should run a layout where the nodes barely move. It should assert that ports without sketch or fixed-offset candidates return to their old offsets, that FixedFromSketch and matching FixedOffset ports keep their offsets exactly, and that a first bend nearly collinear with the new port point, within eps, is not moved. It should also cover an edge with null restorer data, to confirm nothing is touched.